In the move-up and move-down handlers for assembly view config items, the local variable that holds the swap position is named `newindex`. The post-increment or post-decrement actually leaves it holding the selected item's current position, while `index` becomes the neighbouring slot. Anyone reading the code expects the opposite and can misread how the swap works, or "fix" it into a bug. The name should say what the variable really holds. The existing comments should match it, and behaviour must stay exactly as it is today.

In both handlers the code looks up the selected item's position with `IndexOf`, then writes `int newindex = index++;` (or `index--` when moving up). Because these are postfix operators, `newindex` receives the original position and `index` is shifted to the neighbour. The item at `newindex` is stashed, overwritten with the neighbour, and the neighbour slot gets the stash, so the two entries swap and `RefreshAssemblyViews` runs. The logic is correct. The problem is that the name `newindex` suggests the destination, when it is really the source. The comments already explain the postfix trick, but they refer to the misleading name.

I am renaming the variable to `selectedIndex` in both handlers and updating the comments to use it. An alternative would be to drop the postfix trick and compute `index + 1` or `index - 1` explicitly, with a bounds check. That changes control flow, though. Today the out-of-range cases (last item moved down, first item moved up) rely on the indexer throwing and the surrounding catch leaving the list unchanged, and the comments document that. I want no behavioural change here, only clarity, so I keep the postfix form and the exception path exactly as they are.

The same pattern appears in `DetailViewNameModel`, where a variable called `nextIndex` has the same confusion. I am renaming it to `selectedIndex` too, so the codebase uses one consistent name. A test should confirm that moving a middle item down or up swaps it with its neighbour, and that moving the last item down or the first item up leaves the list order unchanged.